In the order/sale form code, the list of order headers fetched by period, type, month and record is held in a variable named just `C`. That name says nothing about what it holds and makes the surrounding logic harder to follow and maintain. It should have a descriptive name, with behaviour left exactly as it is.

The code calls LN_trpedido_cab.getListartrpedido_cab with the company, Txtinc_periodo.Text, Txtinc_tipo.Text, TxtMes.Text and Txtinc_registro.Text, followed by several nulls. It stores the result in `C` and loops over it, copying inc_periodo, inc_tipo and other fields into vPeriodo, vTipo and the rest. The comment above spells out what happens. With no matching row the form values stay in place, and with several matches the last row wins. A one-letter name hides the fact that this is a list of order headers. I rename it to lstCabeceras, which follows the `lst` prefix convention and the domain word "cabecera".

This is a pure rename. The call arguments, the loop body and the zero-row and multi-row behaviour all stay as they are. I am not touching the last-row-wins behaviour here, because that would change semantics. `C` is local, so only its declaration and the foreach need updating, but I should check that the method uses `C` nowhere else. No new test is needed beyond confirming that the build passes and that the form still fills the same values.